The order-realization code and a few neighbouring places are cluttered with casts that add nothing: the results of SqlSrv.Coalesce are cast to String, a nullable's Value is cast to long, and indexer keys and format arguments are cast to object. They hurt readability and hide the real types. I want them removed without any change in behaviour.

When realizuj_zamowienie reads the order row, it passes ORDER_NO, BarCode and doc_type through SqlSrv.Coalesce and casts each result to String. It then trims BarCode and truncates it to three characters, and parses doc_type with ParseEnum, falling back to Invoice. The uwagi line a few lines down already uses Coalesce without a cast, and its result is used as a string. So Coalesce probably already returns a string-typed value, and the casts are noise rather than conversions. I drop them and keep the Coalesce arguments, including the null default for doc_type, exactly as they are. That way the values reaching Trim, Truncate(3) and ParseEnum stay the same. I am not touching how a null docTypeText is handled; that stays as it is.

The same cleanup applies elsewhere. The (long) cast on relation.DS_Id.Value in front of GenerujPdf goes, as do the (object) casts on the dok_SubiektGT, dok_NrPelny and dok_Id keys. In the string.Format calls, the (object) cast on the joined positions text goes too, along with the comment that explained it. Numer and the joined text should still bind as two separate format arguments, but I should confirm that the overloads chosen stay the same. A test should pin down that the logged order number, the three-character carrier code and the parsed document type are unchanged for empty, null and normal inputs.